In the beam export code, the predicates that find specific parameters in an element's parameter list have meaningless names like "param kind beta" or "kind epsilon". At call sites such as the half-max tolerance helpers and the pile-only group count, you can't tell which parameter is being read without looking up the string it compares against. I'd like these lookups renamed after the parameter each one actually selects, so the tolerance and pile logic reads plainly. Export and diff output must stay exactly the same.

ComputeHalfMaxTolerance finds two parameters with MatchesParamKindBeta and MatchesParamKindAlpha, treats a missing entry or null value as 0.0, and returns half the larger of the two. ComputeHalfMaxTolerance2 does the same with MatchesParamKindGamma and MatchesParamKindDelta. In a pile-only group, the code finds a parameter on the first element with MatchesParamKindEpsilon and, if it exists, sets its value to the group count minus one. Each predicate is a one-line ordinal == comparison of ParamName against a StringTable entry. That is why the names say nothing: a reader has to follow each one to its table entry to learn what it matches.

I'll rename each predicate in the shared delegate cache to describe its role. In the first tolerance helper, Beta becomes IsWidthParam and Alpha becomes IsHeightParam. In the second, Gamma and Delta become IsMiddleWidthParam and IsMiddleHeightParam. The pile lookup becomes IsPileCountParam. Wrapping the lookups in a separate helper would also work, but renaming the existing methods changes the least and keeps the Find-with-Predicate pattern the code already uses. I'll keep the order, so the first object stays the renamed Beta lookup and the second the renamed Alpha lookup, even though Math.Max doesn't depend on it. The comparison bodies and StringTable calls stay as they are, so matching behavior cannot change.

The same cache has more predicates of this kind in other places, and they should be renamed together. These are the diff-record pair used for the before/after strings, the member-type check, the indexed pile filter in AllPointsInBounds with its comment, and the two plan-position lookups. MatchItemPairs uses IsFoundationParamAlt and IsPileParamAlt on the coming list. Those look like duplicates of IsFoundationParam and IsPileParam, but before I use one for both I still need to confirm they compare against the same strings. Any other callers of the old names need a project-wide check so the build stays clean.

A test should fix the current behavior. Both tolerance helpers return max/2, and a missing parameter counts as zero. When the first element has the pile parameter, the pile-only group count is set to the element count minus one, and nothing changes when it lacks that parameter. Diff output for a sample before/after pair should not change.